Fetching a channel report for a point-to-point message and for a published message runs the same SQL query twice, with only the Publish value hard-coded differently. Keeping the two copies in step is easy to get wrong when the query changes. The two lookups should share one query and keep the same public behaviour.

Right now GetP2PMsgChannelReport and GetPubMsgChannelReport each call ReadText with their own copy of the SELECT on ChannelReport. One copy has Publish = 0 and the other has Publish = 1. Both filter on MsgID, ChannelID and IsReceipt, and both return whether sReport is non-null. The only real difference is that constant, so any later edit to the columns or filters has to be made in two places. I'll move the query into one private helper that takes the publish flag as an int. Both public methods will delegate to it, and their signatures stay unchanged for callers.

I'll pass Publish as a parameter instead of building the SQL string with 0 or 1 in it. That keeps the text constant and fits the existing @pN style. The parameters then renumber: MsgID stays @p0, publish becomes @p1, ChannelID @p2, IsReceipt @p3. The argument order passed to ReadText has to match, or the lookup silently finds nothing. Publish is probably a bit column, so the int 0/1 should still compare correctly, but the column type is worth a quick check. A test should store P2P and published reports for the same MsgID and ChannelID and confirm each method returns only its own report and its reason.